Zombies do not walk toward the survivor on their own. They only move if something outside sets their velocity, and the tests have to shove them by hand. A living zombie should steer itself toward the target it tracks every frame, and a dead zombie should stop.

Today Move.Update handles the attack timer but never sets the Rigidbody2D velocity. That is why the push test hands the zombie a velocity of (-60, 0) and later zeroes it. I want Update to set the horizontal velocity on every frame while the zombie is not dead. It moves at -MoveSpeed when track sits to its left and at MoveSpeed otherwise, and it keeps the current vertical velocity so gravity and jumps are not disturbed. I could add a one-off impulse in Start instead, but that would not follow a moving survivor and would not stop on death, so a per-frame update fits better.

The push test should drop the manual velocity and simply run the host. After about 50 frames the survivor's collider should still be enabled and the zombie's velocity should be exactly (-2, 0), which probably reflects the MoveSpeed that NewZombie gives it. After about 15 more frames the survivor should be pushed and both colliders disabled. The bullet test should show that a wounded but living zombie still has an x velocity of 0 right after the first hit. I need to check why that holds, probably because the hit itself zeroes it.